In the UltimateBericht report, the storage and heat-exchanger costs go straight into the cost sums. When either one has no value (NaN), the whole total turns into NaN. This affects the investment totals ik0 and ik0a and the price figure that is later rounded. The NaN costs should be skipped, the same way other report code already skips them, so the totals stay usable numbers.

At present, UltimateBericht adds hst.holeKostenSpeicher(true) to ik0 and hst.holeKostenSpeicher(false) to ik0a with no check. The preis sum is built the same way: it adds holeKostenSpeicher(false) and holeKostenWärmetauscher(false) directly to the demolition and adaptation costs. Because NaN spreads through addition, one missing cost wipes out the whole total. For preis, that NaN then goes to Stammdaten.Aufrunden. The related report code in the other file already has the skip pattern and is getting it for the storage totals too. I'll match that pattern: guard each addition with Double.IsNaN and leave the sum unchanged when the value is NaN. This is better than pushing a zero default into the getters. Other code may depend on NaN to mean "no storage", so the display code probably still needs it.

For consistency I call the getter twice, which is only safe if it has no side effects. It is probably a pure calculation, but that needs a check. The mixing-control, transfer-station and distributor terms that follow in preis stay unguarded, so I should check whether they can return NaN as well. A test should build a station whose storage or exchanger cost is NaN. It should then assert that ik0, ik0a and preis are finite and equal the sum of the other terms.